The test code repeats the same open-a-context, add-the-entity, save-changes block in many places to persist test data. This boilerplate clutters the tests and hides what each one is about. I want one short way to save one or more entities of any type from the tests.

Right now the artikel builder in the Db module and several tests in VorgangTests each open a context with Neu(), add to a specific set, and call SaveChanges. The sets differ: Artikeln, Vorgaenge, AdressenWeitere with Mitarbeiter, ArtikelVertriebskosten, Dokumente with Vars. I could write one helper per entity, but that multiplies the boilerplate. Instead I'll put a single ParamArray helper in the Db module. It resolves the set at runtime through c.Set(zeile.GetType()) and saves once, so several entities go in together in one SaveChanges, as the old blocks did.

One edge case is the runtime type. GetType() returns the concrete class, and that class must be a mapped entity. If any type used here is a proxy or a derived class, it probably needs a look. Related objects such as Land or Kategorie should still be added through the graph as before. Each existing test then works as its own check that the saved rows, and ids like adresse.Id, still load back.